The generated Lua binding wrappers cast the result of ToLua.CheckDelegate<T> to T when they read callback arguments. CheckDelegate<T> already returns that type, so the casts only add noise. The wrappers should read delegates without them and behave exactly as before.

In the InitListView wrapper for PelvaVio.UISampleLoopList, the item callback at stack slot 5 and the Int32 pair callback at slot 6 are read through ToLua.CheckDelegate<T> and then explicitly cast to the same T. The generic method already returns T, so the cast does no conversion and cannot fail. It only makes a long line longer. The same pattern repeats across the resource manager, actor entity, map and list wrappers, so I am fixing all of them in one pass rather than leaving this file different from the rest.

I am leaving the other casts alone. Those on ToLua.CheckObject for enum arguments and on LuaDLL.luaL_checknumber to int or float still do real work, so removing them would break compilation. Argument positions, argument counts and the call into obj.InitListView stay as they are.

No behavior should change, so the main check is that every wrapper still compiles. Beyond that, a Lua call passing functions for both callbacks should still reach InitListView with working delegates, and passing a non-function in slot 5 or 6 should still raise CheckDelegate's argument error.